The vertical genealogy page renderer makes several layout and text errors. When a name, note or alias fills up the current column, the rest of the text is dropped instead of going on in the next column, and text drawn after some segments overlaps them. The "卒" death prefix is chosen by looking at the alias instead of the death text. Some records also crash rendering: an empty name when "公" is added, and text that starts below the bottom margin. Pages need to show all the text, in the right place, with the correct prefix and no exceptions.

The renderer draws vertical text in columns. For each field it works out how much fits in the current column, draws that part into a RectangleF, and moves CurrentXY down by the length of the text times TheFontWidth times Font_H. In one branch near the top, pstrText is drawn but CurrentXY never moves. Whatever is drawn next in that column starts at the same position and overlaps it. I'll add the same advance the other branches use.

In the name block and the memo block (Arraynamememo and Arrayzupumemo), the code has an if branch that draws the first piece into the current column. It is followed by "else while (...)", and that loop moves CurrentY left by BoxH and keeps drawing the leftover text column by column. Because of the else, the loop only runs when the if branch did not. So when the first piece is drawn in the current column, the rest of strText or czupumemo is lost. I'll remove the else so the loop always handles any leftover text. I'll also clear the second array slot in the if branch. My reading is that the slot holds text that is handled after this point, and clearing it stops that text from being drawn a second time now that the loop runs. I still need to check where index 1 is read later to be sure this is right.

For the 卒 prefix, the condition checks alianame for 卒, 殁 and 歿. That is the wrong field. An alias that happens to contain 卒 stops the prefix from being added. A death text that already starts with 卒 gets the prefix added again. I'll test obiitFirstChar, which is already computed from strObiit, so the prefix is added only when the death text does not already start with one of those characters. alianame then has no part in this, so I'll change its comment to say it is only kept until it is reused for the burial text. The Substring(0, 1) that produces obiitFirstChar runs before this check. I should make sure strObiit cannot be empty at that point.

For the crashes: the condition that adds 公 takes the last character of strText.TrimEnd() with Substring(Length - 1, 1). That throws on an empty or whitespace-only name. I'll add a !string.IsNullOrEmpty check before it. An equivalent empty-name guard is going into the two other renderers that use this logic, so they all behave alike. Separately, nrText is worked out from PageHeight - BottomMargin - CurrentXY. If CurrentXY is already past the margin, nrText is negative and the Substring cut that follows fails. I'll clamp nrText with Math.Max(0, ...) in all three places. With nrText at 0, cutLength can still become nrText - 1 when GetSymbolBool returns true. I need to check how that call and the Substring after it handle 0, because -1 would still throw.

I chose to guard at each call site rather than change shared helpers. These are small fixes to conditions inside one drawing routine, and the NewsCode helpers are probably used elsewhere with their own expectations.

Tests should cover these cases:
- A long name or memo that spills past the bottom margin: every character appears across the columns, none repeats, and nothing overlaps what is drawn after it.
- A person with IsObiit and PId "1" and an empty name: no exception and no 公 on its own.
- A death text that starts with 卒, 殁 or 歿: no second prefix.
- An alias containing 卒: the prefix still appears.
- Layout where CurrentXY is past PageHeight - BottomMargin: nothing throws.